Three back-office flows need regression coverage against double counting and zero-value edge cases. A sale that a 100% discount already brings to zero should be rejected when points are also redeemed on it, rather than going through as a zero-total sale. An endorsed cheque marked "Karşılıksız" twice should charge the supplier back only once. A supplier CSV imported twice should leave the carried opening balance at the file's value, not double it. Each one silently corrupts totals or ledgers if it regresses, so the tests should fail loudly when it does.

The existing tests already cover the basic paths. A campaign sale yields campaignDiscount 10, total 20 and pointsEarned 20. Endorsing and bouncing cheques is exercised next to the bank-transaction delete guards. Customer CSV import is checked, including the skipped row, the "Satır 4" error and the 1250.5 carried balance. None of them repeats an operation, and none stacks a point redemption on a sale that is already free. Those are the cases where a ledger can pick up a second entry or a total can drop to zero or below, so I want tests that pin them down. I have not yet confirmed that the production code handles each case. Running the new asserts will tell me, and any that fail point to a fix that goes with this work.

For the sale, I reuse the same product and customer and post to /api/sale with discountPercent 100, redeemPoints 10 and received 100. I expect the rejection message to contain "sıfırdan büyük". I match only that fragment, the same way the other negative checks match "Fatura veya çek" and "Hareketi olan hesap". That keeps the test from breaking if the rest of the message wording changes.

For the cheque, I need a real supplier to endorse to, so I create one through /api/supplier/save. Then I record a received cheque ("alinan", 300), set it to "Ciro edildi" with endorseTo pointing at that supplier, and set "Karşılıksız" twice in a loop. The assertion is that supplierLedger holds exactly one entry with method "Karşılıksız ciro". Checking the count, not the amount, targets the idempotency directly. Setting the same status a second time should produce no second charge-back.

For the import, I run import/run with kind "suppliers" twice on the same base64 CSV, one supplier with a Bakiye of 300. I then sum the amount field across supplierLedger and expect 300. The balance should be set on re-import, not accumulated. Summing the whole ledger assumes it contains only import entries at that point. This probably holds because the cheque check looks like it lives in a separate test with its own state, but I need to confirm that. Otherwise the "Karşılıksız ciro" entry would skew the sum.